The bot data adapter binds the strContainerId parameter from the persistible object's ContainerId. The persisted container reference should come from the object's PackageId, so that saved rows point at the right package and the data stays consistent with what the rest of the layer expects.

In the parameter array for this statement, every value, the container included, goes through a helper or a conversion before the Oracle call. The scope, notification and timeout strings go through OraHelper.NvlXml, and the tenant and id are converted with Convert.ToString. strContainerId, however, is built from persistibleObject.ContainerId. The object is probably now keyed to a package, so writing ContainerId stores the wrong reference. The smallest fix is to keep the parameter name strContainerId and its Char type and only switch the source to persistibleObject.PackageId. That way the SQL text and any stored procedure signature stay as they are, instead of renaming the column or the parameter across the query.

Convert.ToString turns a null PackageId into an empty string, as it did for ContainerId, so how nulls are handled does not change. Other adapters or the read path that maps the column back into ContainerId probably need a look so that reads and writes agree. A test should save an object whose PackageId differs from its ContainerId and check that the stored container column holds the PackageId.